A mapping run writes its final row id back into every counter of mdm._identifier, not only its own. This can move the entities' counter, or any other counter that is already further ahead, back over ids that were handed out. Later ids can then collide. A mapping run should advance only its own counter and never move any counter backwards. The worker test should catch this.

Today Start reads the identifier block once with GetNextIdentifier(1). It then hands out ids from that point for every staged destination row. At commit it runs an unconditional UPDATE mdm._identifier SET last_identifier = nextRowId. That statement hits every row of the table, so the 'Entity' counter gets overwritten too. I am fixing the service so it reserves a block sized from the source row count times the ids each row can use. The final update will touch only the shared row (object_type_id IS NULL) and only when last_identifier < @next.

The existing test MappingWorkerMapsTheStagedRowsToTheLdmAndMovesOn should prove the fix. Before the run, I call mdm.get_next_identifier 'Entity' with a block of 1000000 and keep @id + 999999, a value well ahead of anything the mapping run produces. After the asserts on LDM rows and mapping links, I ask for the next 'Entity' id and assert that it is greater than that kept value. With the old unconditional update, the entity counter would be set back to the mapping's far smaller nextRowId, so the assertion fails. With the filtered update it stays ahead.